The layer-2 violations manager no longer lines up with the validation interfaces it implements. Those interfaces now take the client/server messages-manager interface and use the shared error-level enum and constant tables. The base class still uses the older messages-manager type, the old underscore-style error-level names and constants from other namespaces, so the validation layer does not build. Bring the violations manager in line with those shared types. Violations should keep reaching the messages panel with the same filtering, counting and suppression details, so project validation keeps working.

Today ViolationsManagerBase takes an IMessagesManager in ClearMessagesManager, PopulateMessagesManager and SendViolationToMessageManager. It filters on TErrorLevel.eErrorLevel_NoReport and counts eErrorLevel_Error and eErrorLevel_Fatal. It picks marker images from cErrorLevelMarkerImages, which comes in through a static import of WorkspaceManager.Consts, and it reads an unqualified Consts that probably resolves to the data-model constants. The IViolationsManager interface it implements takes IDXPMessagesManager. The error-level enum in use elsewhere in the validation layer has members such as eErrorLevelNoReport, eErrorLevelWarning, eErrorLevelError and eErrorLevelFatal. So the signatures no longer match the interface, and the enum member names do not exist.

The fix is to move this class onto the same vocabulary. Its three messages-manager parameters become IDXPMessagesManager, and the error-level comparisons use the new member names. EmptyViolationsManager, ERCConnectionMatrix and the violation-level assignment are moving to the same names, so every implementation agrees. I also drop the usings that only existed for the old types: the Dxp common interfaces, the WorkspaceManager static import, the data-model Consts and DmRules.Validation namespaces, and the modal-dialog annotations namespace.

The awkward part is Consts. RT_ClientServerInterface and RT_Workspace are both imported, and each probably has a Consts class, so the bare name would be ambiguous. I alias Consts to the client/server one, because the image-index table and cErrorLevelStrings are keyed by error level. The two tables keyed by the workspace enums, cErrorKindStrings and cConnectionCodeShortStrings, I qualify as RT_Workspace.Consts. I could qualify every use instead, but the alias keeps the common case short and makes the two exceptions easy to spot. One lookup changes meaning: the per-violation image index now comes from Consts.cImageIndex_ErrorLevels, the same table the "no violations" summary line already uses, instead of cErrorLevelMarkerImages. I need to check that this table has an entry for every level a reported violation can carry, because a missing key would throw inside the message loop.

Behaviour should otherwise stay the same. NoReport violations are still skipped when sending to the panel. Suppressed violations still do not count toward the Error/Fatal total. The NavigatorContentChanged kind is still excluded when marking schematic objects. The suppression parameters still fill ErrorKindSetToSuppress from the error-kind string table. The pair form still joins the two short connection-code strings with an underscore. One thing I still need to check is that the [Pure] attribute on StringFromConnectionPair resolves once the annotations namespace is gone. If it came from there, I have to import the attribute from wherever it lives now.

Outside this file, the new interface files for IViolationsManager, IViolationBase, IErrorReportingOptions and IERCConnectionMatrix all reference RT_ClientServerInterface and RT_Workspace. Any other implementer or caller still passing IMessagesManager, or still using the older enum names, will fail in the same way. A project-wide search for the old names is worth doing, since more files are moving as well.

For tests, ValidationOptionsTests already covers the reporting options and the connection matrix with the new level names. For this class, a useful test feeds a mock IDXPMessagesManager a mix of violations at NoReport, Warning, Error and Fatal, some of them suppressed. It should check that NoReport items are never sent and that the returned count equals the number of items sent. It should also check that the summary line appears when no violation is sent. If practical, it should assert that each message's image index matches Consts.cImageIndex_ErrorLevels for the violation's level.